When the game is paused and resumed, arrows that have already stuck in the ground come loose and move again, which is probably also true of bonus pickups. After unpausing, everything that has landed should stay exactly where it was. Separately, the grow-back animation that follows a shrink starts from a smaller size than the object actually has, so there is a visible jump. Growing should start from the current size.

When an arrow hits the ground, the handler makes its rigidbody2D kinematic and disables its collider. The unpause branch in the update, though, which runs once `StartedMoving` is false, always sets `isKinematic` to false and reapplies `PausedVelocity`. A stuck arrow therefore turns into a physics body again with no collider, and it probably drops through the ground. I want a `Landed` flag that I set in the ground-hit path, right next to the freeze. The unpause branch can then assign `isKinematic = Landed`. This keeps the existing restore path instead of adding a separate early return, and flying arrows are still restored as before. The bonus item already has its own `Landed` field, so it needs the same treatment in its resume code. Its floating motion should also wait while the game is paused.

The scale coroutine computes `NewScaleX` as the current scale times 0.75 and `NewScaleY` as the current scale times 0.75 twice on every call, growing included. So the grow animation begins from a size smaller than what is on screen. I'll apply the 0.75 factors only when `Shrink` is true and otherwise start from the current scale. The cannonball's scale routine has the same bug. The test should land an arrow and a bonus, pause and unpause, and then check three things: the arrow's y position has not changed, the bonus is still kinematic, and no further "ArrowHitGround" sound has played.